When the game is entered, the server's enter-game message is kept but mostly ignored. The player's gender is never set. The money does not reach the currency display. The bag, equipment bag, quest bag, worn equipment, storage and vitality data are never loaded. So the character comes into the world with empty bags, nothing worn and no money shown, even though the server sent all of it. Entering the game should leave the main player with everything the server sent.

Right now the enter-game handler builds the Player from the message. It sets level, occupation and create time, makes that player the main player, and stores the whole message in EnterGameData. The comment on that field says the blobs wait there because Player.DeserializePackeg, DeserializeEquipment, DataManager.DeserializeStorage, SetVitalityData and GameCurrency were not in the build. The player side now has the bag lists, PlayerEquipment and byGender, so those consumers can take the data and the handler should apply it directly.

Order matters. The bag loading runs checks that depend on whether this player is the main one, such as the auto-sell path, which returns early unless isMain. isMain compares the player against PlayerManager.MainPlayer. So the bags and equipment must be loaded after players.MainPlayer is assigned, not while the player is being built. I also set byGender and call GameCurrency.SetMoney from msg.money. Each of the three bags goes through DeserializePackeg with its own PackageTYPE: normal, equip and quest. Worn equipment goes to DeserializeEquipment, and storage and vitality go to the DataManager singleton.

The server may leave a blob out, either as null or as an empty array. I don't want a deserializer to choke on that, or to treat "nothing sent" as "empty bag". A small HasData helper skips any blob that is null or has zero length. EnterGameData is still kept, and its comment changes to say OnEnterGame applies it. A test should feed a message with every blob filled and one with each blob missing. The first case should leave the bags, equipment, storage, vitality, money and gender set. The second should raise no error. It should also confirm that isMain is already true when the bags are loaded.